The Logic project does not compile. Several partial classes, TemplateLogic among them, define the same static member in more than one source file, and the compiler rejects the duplicates. Each member should be compiled from exactly one file, so the assembly builds and every call site resolves to one agreed implementation. This matters because nothing that depends on this project can build or be tested until it does.

This file contributes to the partial class TemplateLogic. It defines the member documented as "Add A New Template Branch", the one documented as "Add A New Template Item", ChangeTemplateBranch, and CopyJournalTemplates. Other files of the same class also define some of these with identical signatures, so the build fails on duplicate definitions. For each clash I have to decide which file's copy is compiled. Here, the two "Add" members and CopyJournalTemplates are kept elsewhere, while ChangeTemplateBranch is kept in this file and its copy in another file is excluded. The same kind of clash also affects RTCLogic's logger field, WorkbookLogic and ManagerLogic members, so those need the same treatment.

I could delete the surplus copies. I will instead wrap each one in an #if block on a symbol that is never defined, with a comment naming the file that does build the member. That keeps the text for side-by-side review and is easy to reverse if I picked the wrong copy. The risk is in that choice. The copies differ in behaviour: this file's versions take a lock through AccessLogic.GetLockOrFail, release a once-off lock, and rethrow through ExceptionDispatchInfo. Some other copies only call SaveChangesAsync. Tests should check that the project builds, and that each surviving method still shows the lock and exception handling callers rely on, especially ChangeTemplateBranch and CopyJournalTemplates.